The tool store in the local database can only have single tools' counts changed. It cannot say which tools the player holds. Screens that list the player's tools, such as the level-map and fight-ready panels, need the ids of every tool with a count above zero.

Today DBToolLib only wraps DataMgr for changing a tool's count, and that count is clamped so it never drops below 0. A tool the player used up keeps its row with num at 0, so listing every row would show tools the player no longer holds. I'll add a query that selects toolId from the tool table where num > 0. It reads each row with GetInt32(0) into a List<int>, which needs the System.Collections.Generic using. Command and reader sit in using blocks, the same pattern DBWeaponLib uses.

I'm returning plain ids rather than full row objects because callers probably only need to know which tools exist, and they look up config by id. An empty table gives an empty list, not null. A test should check that a tool whose count drops to 0 vanishes from the list, and that a tool with a positive count appears exactly once. Row order isn't specified, so the test shouldn't depend on it.